The font metric helpers create GDI+ objects and never release them. Each cap-height measurement leaks a GraphicsPath, and each string-width measurement leaks a bitmap, a Graphics, a StringFormat and the measured Regions. Repeated measurements keep piling up native GDI handles. These objects should be released as soon as the numbers are computed.

In FontMetrics, the cap-height routine builds a path with AddString("H", ...), reads GetBounds(), and then drops the path. GetStringWidth creates a bitmap, a Graphics on it and a StringFormat, and gets back an array of Regions from measuring character ranges. None of these are disposed. They all hold native GDI+ handles, so if the garbage collector does not run often, the handles pile up. Since the rest of the project is getting the same cleanup for pens, brushes, paths and metafiles, I am taking the simple route to match it: explicit Dispose calls. I dispose the path once its bounds are read. I dispose the regions, the string format, the graphics and the bitmap after the pixel width has been turned into a length and before returning. The Graphics goes before the bitmap it draws on.

Using blocks would also guard the exception paths. Explicit calls keep the edit small and consistent with the sibling files. A test should check that repeated calls return the same cap height and width as before, and that the process handle count stays flat over many calls.